The test for copying a rule set only checks the broken rules and the XML output. Nothing confirms that the visitor BrokenRuleDisplay relies on to find a broken rule's data paths reaches every node of the copy exactly once. A node that is skipped or visited twice would give wrong paths without any test failing.

The existing test copies a rule set and asserts that two rules are broken, that the first message is "No estimate for crash ON START", and that the XML holds no "Entities". It never walks the copied tree. BrokenRuleDisplay finds data paths by walking the tree with the Visitor, so a skipped or duplicated node would go unnoticed. Related fixes help here: a new rule now starts with an empty Literal message, and GetReturnType on a global reference returns the base type when the key is undefined instead of failing. Together these probably make a full traversal of a fresh copy possible.

I'll add a small private subclass of Visitor to the test class. It overrides OnVisit to record each VisitedItem and then calls the base method. I'll run it over the copy and assert the total node count, 16, and the count of DataValue nodes, 3. Pinning exact counts catches both skips and duplicates. Checking DataValue separately targets the nodes that matter for data paths. Relying on OnVisit keeps the test on the same path the display uses.